The Tkinter designer lets me add buttons, text boxes, scrollbars, combo boxes, labels, check boxes and option buttons, but it has no way to add a list box. When I pick the list box option, nothing is generated in the script and no preview is drawn on the design form. I want list boxes to behave like the other widgets. They should be drawn on the form, be removable, and emit working Python that creates, fills and positions a Listbox. They should also have a sequential name of their own, so several can coexist in one script.

In this file each widget type has its own counter, used to give generated names such as ThisCombo plus a number. Each also has its own branch in two places. One branch hides the preview control whose Tag matches ThisTag and resets the matching "add new" flag. The other branch writes the place-based Python through addc and lists the name in TKItemsLst. The TKListO radio button has no branch in either place, so choosing it produces nothing.

The simplest fix is to copy the ComboBox pattern, because a Listbox is the nearest widget. I'll add a TKListCounter and name instances ThisListBox plus the counter. I'll emit t.Listbox with the parent taken from the trimmed TKItemsLst.Text, fill it in a loop over range(20) with insert(t.END, item), and place it at the X, Y, width and height from the text boxes. I'll also leave a commented-out hint that reads the selection through get(t.ACTIVE), since a Listbox has no plain get() like the combo has. In the hide branch, matching controls are set invisible and TKAddNewList is cleared.

Other parts need to change too. TKAddNewList has to be declared next to the other flags. The preview code that draws a real ListBox on TForm needs a list branch. The grid-layout generator needs a matching branch that uses grid instead of place. While there, I'll drop the width and height arguments from the check and option grid calls, because grid does not take them. Tests should confirm that a list selection emits the Listbox, the fill loop and the place line with the numbered name, and that consecutive list boxes get distinct numbers.